In the combined-payment dialog, clicking the "支付名称" or "金额" column header sorts the payment grid. After a sort, selecting a row charges a different payment method than the one the cashier clicked, because the row position no longer matches the method. The methods should stay in their listed order so that a selected row always charges the method it displays, however often the headers are clicked.

The constructor builds paytypeitems in a fixed order: cash first, then the terminal methods from GlobalVar._pospayItems, then member balance and the scan placeholder. The grid rows are added in that same order. The selection logic treats a grid row index as an index into paytypeitems. Column1 and Column2 keep the default sort mode, so a header click sorts the visible rows and leaves the list as it was. The index mapping then points to the wrong item. One fix would resolve each row back to its item through a Tag or the displayed name. That would touch every place that indexes by row, probably the click handler and the okay handler, and these still need a look. Sorting payment methods adds nothing here, so I'll make both columns NotSortable and note in the constructor comment that the mapping depends on this.

The test should stop choosing rows by index, because an index hides the bug. It should pick rows by their displayed name after some number of header clicks on column 0. With two clicks and "现金支付" plus "美团" selected, the paylist must still come out as "0:100;1:52", the same as with no clicks.